Custom display fields are built from switch cases on AttributeType members that no longer match the attribute-type enum the rest of the web layer now uses. The factory needs to map long-text attributes to rich-text display and relation attributes to value/text display, so custom fields keep rendering correctly.

Right now the factory that builds custom display fields switches on AttributeType with cases for RichText and Dropdown. Elsewhere the web layer is moving to the enum's other member names. The rich-text modifier now checks LongText. The reports code checks Relation where it used to check Enum. The config filters compare against Text and LongText. The domain service switches on Relation and LongText. If this factory keeps the old names, it probably no longer compiles against that enum. Even if it did, long-text and relation attributes would fall through to the wrong field.

So I map LongText to CustomRichTextDisplayField and Relation to the branch that splits "value/text". I keep that split unchanged: it splits on the first slash only, so "abc/Red/Dark" gives "abc" and "Red/Dark", and input with no slash leaves the text null. A test should cover both of these cases.